Some of the high-numbered room tests check two unrelated things at once. The Room 60/61 locked-door test and the Room 56 Araknit test also open each room's note and assert that a specific note is marked read. To make that work, every test in the class has to prepare the notes list the way New Game would. As a result, a change in how notes are stored or shown can break tests that are really about doors and a one-time scare. The room tests should check only room behaviour: which doors stay locked until their key is held, and that the Araknit teases once.

Right now the shared `Prefab` helper in `RoomsHighTests` starts the game, waits for the title and then calls `Save.Stats.Notes.InitializeNoteListData()`, with a comment that New Game normally sets this up. It does this only so that two tests can `Use("m_Note")` and look up `NoteDataID.MISS_UNDERTAKER_SKELETON_KEY`, `BANKER_FACES` and `LOOKOUT_YIKES` in `Save.Stats.Notes.Notes`. The Room 60 test also asserts that a `NoteModalController` exists after reading. So every room test pays for note setup, and a test named after doors waiting for keys fails whenever the notes data, the modal or the note IDs change.

I want each test to have one reason to fail. Door locking and the Araknit tease are room logic. Reading a note is a generic interaction that probably belongs with the note system's own tests, and I'll check whether it is already covered there before relying on that. I could keep the note steps and move the notes initialisation into only the tests that need it. But that still ties the room tests to note IDs and modal UI. I'd rather drop the note assertions, drop the initialisation from the helper, and rename the tests to `Room60And61_TheDoorsOnWaitForTheirKeys` and `Room56_TheAraknitTeasesOnce` so the names match what they check.

While trimming, I'll look at the locked-door flow itself. The test adds key 61 before entering Room 61, but nothing afterwards asserts anything about Door_61 once that key is held. Entering Room 61 goes straight through `Enter<Room_61>`, not through the door. So that key does nothing, and I'll remove it. The remaining sequence is still meaningful. Door_61 reads `InteractableType.Locked` in Room 60, and Door_62 reads `Locked` in Room 61 with no key 62. After `Save.Stats.Keys.Add(62)` and re-entering, Door_62 becomes `InteractableType.Door`. The `l_Door` and `l_Room` locals were never used, so those become plain calls.

There is one thing to watch. Removing the notes initialisation from the shared helper affects every test in the class, not just the two I'm editing. If any other room's setup or `Start` touches the notes list, it could now hit uninitialised data. I need to run the whole class, not only these tests, and see whether anything else quietly depended on that call.

Afterwards the tests should pin down only room behaviour. Room 60 shows Door_61 locked. Room 61 keeps Door_62 locked until key 62 is in the save and opens it after. Room 56 has the Araknit inactive at first and, once the trigger is entered, raises it to a local y of 10 after the wait. It also marks the room record as started, and on a second entry the `m_AraknitEventTrigger` is gone. None of these steps should need the notes list to exist.